The host has no routes for job status. A client cannot post to /JobStatus/getJobStatusList to list the signed-in user's jobs or to kill a running one. It also cannot post to /JobStatus/GetStatusForJobs to refresh the status of a set of job ids. Users need to see and manage their restore and download jobs through the host like the other handlers.

The route table maps each path to Route.Of with a request type and a lambda. It covers store app handling and DM2Session, but nothing under /JobStatus, so those posts find no handler. The job-status logic probably already exists in the jobStatus namespace as JobStatus, with getJobStatusList taking a DM2ContentIndexingDataContract.JobStatusRequest. I'll import that namespace and add two entries. Each one creates a new JobStatus per call, since there is no per-connection accessor for it like Store(c). GetStatusForJobs takes a bare list of ints, which doesn't bind well as a request body. So I'm adding a small JobIdsRequest class with a jobIds list and passing r.jobIds through.

The test should pin down three things. The list contains the user's jobs and excludes another user's job, and it shows the "Running" status. A kill request with isKillRequest and a running job returns "successfully killed" and sets the job row's status to "Killed". A request with no userInfo returns an errList error.